Under Mono the message editor form misbehaves where it works fine on .NET. Picking a message type or a message name can crash with a null reference when the combo box ends up with no selection. The property grid also keeps showing stale values after a message is loaded or a default is restored. The form should behave the same on Mono as it does on .NET.

The type combo's selection handler and cmbEditMsgBoxes_SelectedIndexChanged both read SelectedItem.ToString() right away. On .NET those events fire only with a real selection. Mono is different: it clears the type combo and raises the event when SelectedItem is set to a type the list does not offer. It also raises the name combo's event with nothing selected when the selected name is removed from the list. In both cases SelectedItem is null and the handlers throw. I plan to return early when SelectedItem is null. No selection means there is nothing for MessageType or MessageName to take on, so leaving the state alone matches what .NET would have done, which is to not fire at all. I prefer this to working around it at every place that sets or removes items, because the guard covers every caller.

The second problem is in LoadSelectedMessageData and the method that restores a default. They change the object that messageProperties already displays, and Mono's PropertyGrid keeps showing the values it read when SelectedObject was assigned. Calling messageProperties.Refresh() at the end of each method fixes that. It is cheap and does nothing harmful on .NET. A test on Mono should set an unlisted type, remove the selected name, load a message and restore a default. It should check that nothing throws and that the grid shows the current values.